The managed UI Automation text range wrapper contains needless ceremony. GetText stores its result in a local only to return it on the next line. IsAtStartOfDocument and IsAtEndOfDocument each set a boolean flag in an if statement and then return it. This is part of a wider cleanup across the document components. The code should read as direct expressions, and what each method returns must not change.

GetText calls TextRange.GetText(-1) and passes the string through a temporary. IsAtStartOfDocument clones the range, tries to move its start back one character, and treats zero units moved as the start of the document. IsAtEndOfDocument clones the range, collapses the clone to its end point, tries to move it forward one character, and treats zero moved as the end. Each of the two boolean methods initialises result to false and flips it to true inside an if. That is just the comparison written the long way. I'm returning the comparison, and the GetText call, directly. Both checks keep working on clones, so the wrapper's own range is still left untouched.

The COM-based wrapper has the same two methods written the same way, so I'm giving it the same treatment to keep the two implementations parallel. I'm leaving its newline-flattening in GetText in place. This is a refactor only, so the tests should confirm that both checks still return true at the document boundaries and false one character inside them. They should also confirm that GetText still returns the full range text.